Callers such as the boost screen have no way to ask the AdMob controller whether a rewarded video is ready to play. Without that, they may offer a video button that does nothing. Callers need to be able to check first, naming the placement and the kind of ad.

Right now the controller holds a RewardBasedVideoAd, requests videos through RequestVideo, and raises OnAdVideoCompleted. Nothing lets a caller ask whether a video is loaded before offering one. The boost screen, and probably the rescue video screens, need to decide whether to show a video option. I'll add a query that takes a placement and an ad type, so callers state what they want in terms that can grow later. For now there is one placement, BoostScreen, and one type, Video, as enums nested in the controller.

Today the answer ignores both arguments. It only checks that rewardBasedVideo exists and reports IsLoaded(). The null check matters because a caller may ask before the ad object has been created. I still need to look at how callers react when no video is available.

A test should cover three cases:
- before the ad object exists, the query returns false
- after a load event, it returns true
- it does not throw for either enum value